Flashing fails when the last data block is short enough to fit in one CAN frame. This happens on both the Bosch path and the CBCU3 path, for example when a Bosch calibration or a CBCU3 .bin ends with only a few bytes after its full blocks. Today that short block is still sent with the multi-frame layout, so the transfer does not complete as it should and the read-back does not match the file. Such short tails should go out as a proper single frame. The flash should then succeed and the read-back should hold exactly the file's bytes.

In both transfer loops, txData1 is built with the same layout whatever the size of the block: the Bosch loop has a length, 0x36, the counter and the data, and the CBCU3 loop has a length, 0x36 and the data. This buffer is always handed to VCUSendConsecutiveFrame. That works for full blocks and for long tails. When the final block is small, though, the whole message fits into eight bytes, and the ECU probably expects the single-frame form. The extra leading byte then shifts everything, and the block is rejected or misread. The existing tests never hit this. Their 300-byte calibration leaves 47 bytes after a 253-byte block, and the 5000-byte .bin leaves 906 bytes after a 4094-byte block, so both tails still span several frames.

I plan to handle it where each buffer is built. When the message fits, I drop the first byte so the frame starts with the length. For Bosch that is when datasize + 2 < 8, which is length, 0x36, counter and data in eight bytes or fewer. For CBCU3 it is when PackageLen + 1 < 8. I could instead teach VCUSendConsecutiveFrame to detect short buffers itself. But it only sees an already formatted buffer and is shared by both paths, and each path knows its own header size. Keeping the check at the two call sites avoids guessing inside the sender. The exact boundary matters: in each loop the condition has to stay a strict comparison against 8, matching the header bytes that loop adds.

The tests should hit the short tail directly. A 256-byte calibration is a 253-byte block plus a 3-byte tail, and a 4098-byte .bin is a 4094-byte block plus a 4-byte tail. I will shrink the data to those sizes and update the Take and Skip counts to match. The Bosch read-back must still show the file's bytes followed by 0xFF erased memory, and the VCU read-back must equal the .bin.